The tab-switch code in the lobby uses meaningless local names, `drfwer` and `Index`. They hide what the loop does: it counts "ProductItem_Store(Clone)" children and hides every one after the third. Rename them so the intent is readable, and keep the behaviour exactly as it is.

When the previously focused tab window opens again, this block collects every active Transform under it with GetComponentsInChildren. It walks the array and logs each name. Each time it finds a child named "ProductItem_Store(Clone)" it increments a counter, and once the counter passes 3 it deactivates that object. The array name `drfwer` is unclear. `Index` reads like a loop position, not a running count of store items, so a reader can easily confuse it with `i`. I'll rename them to `trfChildren` and `nStoreItemCount`, which fits the type-prefix style used for names like `objPrevFocusTabWindow`. This is purely a rename. I'm not restructuring the loop or dropping the noisy Debug.Log, because that would change behaviour in a cleanup pass.

Everything must stay as it is: the `> 3` threshold, the exact name comparison, the order of GetComponentsInChildren, and the log line. The related file gets the same cleanup, with `objAllList` and `btnChildList`/`btnChild`. Any check should confirm that the first three store items still show after a tab switch and that the fourth and later ones are still hidden.